The player and enemy start points are set during level scene setup by reaching into the Gamemanager singleton. These values belong with the Gamemanager's own configuration, not the level scene. The level build should stop depending on the singleton for them, and the points should stay the same.

Right now the level scene builder creates the ground wall and then sets Gamemanager.Instance.StartPointPlayer to (-8, Ground, 0) and StartPointEnemy to (8, Ground, 0). The comment there says these are values the Gamemanager prefab holds, and that the loading scene leaves them at zero. So the level setup is patching over data that the manager's own construction never fills in. It also depends on Instance already existing when the level is built.

The better place is where the Gamemanager object is created. That code already assigns CharacterPrefabs, the icon sprites and the border sprites, so I will set both start points there with the same vectors and remove the override from the level setup. This keeps the values identical and makes them available from the moment the manager exists. It is better than keeping both assignments, which would leave two sources of truth.

I still need to check whether anything reads the start points before a level scene is built, because that behaviour would change from zero to the real value. A test should spawn a unit for each side after only the loading setup and confirm the start positions are -8 and +8 at Prefabs.Ground.